The equation class for the governing minimum stiffener thickness (MCSA Eq. 6.10–6.11) no longer fits the reworked logging and nomenclature interfaces used across the CSA S16-2014 equations. Its calls that record the equation, look up symbol display names and set log priority are written against the old forms. It needs to work with the current interfaces while keeping the logged text the same: the same format, the same symbols and values, and the same reference. Its priority should still rank it the same way against the other stiffener-thickness equations.

Today the logging method in this class is called twice, once for each branch of MustApplyTimesFactor. Each call passes the format string, then six marker tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then the display names and formatted thicknesses. Those values run straight into the reference string "MCSA Eq. 6.10-6.11" and EQuationPriority.Secondary, all as one flat argument list. The symbol names come from static members read directly off NomenclatureBEP, such as NomenclatureBEP.t_smin, t_smin1 and t_smin2.

The shared interfaces have moved on. The symbols now sit under NomenclatureBEP.Symbol. The priority levels are probably now named Medium and Low rather than Secondary and Tertiary. AddEquationToLog takes its format arguments as one explicit string array, with the reference and priority after it. With a flat list, the compiler cannot tell where the format values end and the reference begins. That is probably why the signature changed, and this class has to follow it.

The fix is to wrap every format value in a new[] { … } array, so the reference and priority stand as their own arguments. I also move each symbol lookup to NomenclatureBEP.Symbol. I could add a new overload that keeps the flat list working, but that would bring the ambiguity back, and the sibling equation classes are being moved to the array form too. For priority, I map Secondary to Medium and Tertiary to Low. This class was Secondary, so it becomes Medium. The t_smin1 and t_smin2 classes, Eq. 6.10 and 6.11 on their own, go from Tertiary to Low. That keeps the governing-maximum equation ranked above its two parts.

The main risk is the placeholder count. In the times-factor branch the format string uses {0} through {12}. The array has to hold the six marker tokens plus seven values: t_smin, the factor, t_smin1, t_smin2, both thickness values and the result. In the plain branch the string uses {0} through {11}, so it needs the six tokens plus six values. I must not drop any value or move it out of the array. The ToSmartString calls keep their "{2}[" and "]{2}" wrappers unchanged. The Calc method and the branch condition stay as they are.

A test should run both branches, one with a factor that MustApplyTimesFactor accepts and one without. It should check that the logged text matches the old output exactly, that the reference is "MCSA Eq. 6.10-6.11" and that the priority is Medium. The test should also confirm that every placeholder resolves, with no leftover braces. The other equation classes that still call the old forms probably need the same update, and I should look through them.